The bed-room closet placement hard-codes its tuning numbers: the 4400 cap on closet length, the 15,000,000 area threshold, and the 1200 and 900 minimum run lengths. Other furnishing code is also being moved off inline literals. These values should come from the shared furnishing settings, so they can be tuned in one place without editing placement logic. Current behaviour must not change.

Today CapClosetLengths trims any closet line longer than 4400 back to 4400. It shortens the end nearer the facade by calling ExtendOneSide with the negative difference. The method after it picks a minimum run length of 1200 when room.Boundary.Area() exceeds 15000000, and 900 otherwise. If the 1200 pass keeps no lines, it retries at 900. The same numbers are written twice in each place: 4400 in both the comparison and the extension amount, 1200 in both the cutoff and the fallback check, 900 in both the cutoff and the retry. Changing one occurrence and missing its partner would quietly break the logic. For example, if the fallback test compared against a stale 1200 after the large-room minimum changed, the retry would never run.

I'll read all of them from Furnish, next to the values other code now uses there (widthDoorCutterKitchen, minKitchenOptionLength). That means adding maxClosetLength, minAreaRoomLargeCloset, minClosetLengthLargeRoom and minClosetLengthSmallRoom to the settings, holding the current values 4400, 15000000, 1200 and 900. The fallback check has to compare areaCutoff against the same large-room setting that chose it. Otherwise the two drift apart. ExtendOneSide takes a long amount, so the subtraction keeps its (long) cast on Length(). A regression test should fix the behaviour. A closet of, say, 5000 ends at exactly 4400, trimmed on the facade-near end. A large room with only 900–1199 runs still gets closets through the fallback.